Drawing a sewage network, redrawing it with deletion, or applying new drawing settings updates the geometry and colours. It leaves the text labels stale or missing. Labels should be brought up to date automatically after every draw and every settings change, so they always match the network and current settings.

Today the draw entry points make sure a layout exists and then call layout.DrawElements or layout.DrawElementsWithDelete. The settings path recolours through layout.RefreshColors and saves through settingsNod.Save. None of these paths touches labels, so labels drift out of sync whenever geometry or settings change. I want one private helper that each of the three paths calls at the end. It builds a LabelManager and calls Refresh with the Document, the network's dictionary from networkNod.GetDictionaryForNetwork(network.Id), the network and currentSettings. Putting the label logic inside the layout would tie it to element drawing. A separate manager that keeps label ids in the network dictionary keeps the two apart.

Labels only make sense for a SewageNetwork, so I pattern-match the network and skip otherwise. On the settings path the helper runs after Save. Whether currentSettings already holds newSettings at that point still needs a look. A test should check that labels appear after drawing, are refreshed rather than duplicated on redraw, and follow a settings change.